Several tower scripts use local variable names that are hard to read. In the hammer tower's per-frame update, the value that drives the charge-sprite fade and hammer height is called `percen`, a truncated word. Other towers have similar names. I want clearer names so the update logic reads plainly, with no change to gameplay or visuals.

In `DoUpdate`, the hammer tower computes one float as (firerate − timeCount) / firerate. That float sets the alpha of every sprite in `ices` when `isIce`, or in `fires` when `isFire`, and it sets the hammer's local y to 0.6 times its value. The name `percen` suggests a percentage, but the value is a 0–1 fraction, and the truncated spelling makes the code harder to scan. I'm renaming it to `progress` at its declaration, its three uses and the comment above it. It is a local, so nothing outside the method depends on it. The same clean-up runs across the sniper and missile towers; in the missile tower a local `radar` currently shadows the `radar` field and forces `this.radar`.

Nothing about the arithmetic changes, so the alpha values and hammer position must come out identical for any firerate and timeCount. A quick check at timeCount equal to zero and equal to the firerate pins this down. The comment's worked example says rate 2 and timeCount 0.5 give 0.25. The formula gives 0.75, so that sentence still needs a look.